The random events in Crazy mode fire at the wrong times. A draw can happen on the very first frame, before any time has passed. The orientation flip can repeat over and over during its one-second window. Because re-arming follows a different schedule from the draws, some windows fire several times and others are skipped. I want exactly one draw every 8 seconds, none at the start, and at most one orientation flip per window.

In Casuality.Update, passedtime is Ceil(Time.time - tempo), so the first Update yields 0. Since 0 % 8 == 0, a draw runs immediately if flag starts armed. The orientation branch is probably keyed off random and runs every frame of the window. random is never cleared after a flip, so the screen toggles between LandscapeLeft and LandscapeRight for the whole second. flag re-arms on passedtime % 10 == 0, which gives draws at 8, 16, 24, 32 and 40. At 40 the check divides by both 8 and 10, so flag re-arms inside the draw window and the draw repeats on later frames. The next re-arm is at 50, so 48 is skipped.

The fix has three parts. I guard the draw with passedtime > 0 so the start is not a window. I clear random to 0 right after flipping, so the flip happens once. I re-arm whenever passedtime % 8 != 0, meaning as soon as a window ends. That ties re-arming to the same period as drawing, which is better than tuning a second modulus, and it removes the overlap at common multiples. The allblack branch needs no clearing, because setting a flag again is harmless. I also update the comments.

The test should start the game and tap Crazy directly. It first checks that the orientation is still LandscapeLeft and that allblack is false, which shows there was no draw at start. It keeps the check that the draw lands between 7 and 7.1 seconds. It then watches orientation changes until 48.5 seconds, so that 40 and 48 are covered. Every flip must happen at a passedtime that is a multiple of 8, and each window may flip only once.